OnEventA fills a fixed 50-slot queue. The 51st call after a ChangeAnim reset throws, even when most of the queued values have already been read through GetEventAVal. Long or event-heavy animations crash for this reason. The queue should take any number of calls and still keep every unconsumed value in order.

Right now OnEventA writes to mValListA[mCountA] and increments mCountA. The consumed cursor mUseCountA trails behind it, and GetEventAVal reads from that cursor. The array has a fixed length of 50, and the indices probably go back to zero only in ChangeAnim. Values that have already been consumed still take up slots, so a 51st write goes out of bounds whether or not the reader has kept up. The doc comment says this outright.

Simply making the array bigger would only push the crash further out. A ring buffer would mean changing the reader too. Instead I'll compact when the buffer is full: shift the unconsumed range [mUseCountA, mCountA) down to index 0, subtract mUseCountA from mCountA, and set mUseCountA to zero. If the buffer is still full after that, every value is unconsumed, so I double the array. Neither count goes negative, and order is kept. I still need to check that GetEventAVal and ChangeAnim use only these two counters, with no cached indices. A test should make more than 50 calls, with and without reads in between, and check that the values come out in FIFO order.